Typing a name into the top bar's search box and running the global search opens the patient search dialog empty, so the typed text is thrown away and has to be typed again. The dialog should open already searching for that name.

Right now RunGlobalSearch just calls OpenPatientSearch(), and that constructs DialogPatientSearch with no arguments, so whatever is in topBar.SearchText never gets there. I'll give the dialog constructor an optional name that it puts into nameTextBox. I'll keep a parameterless OpenPatientSearch so the nav rail's Patients command still opens the dialog blank, and have it forward to an overload that takes the name. The alternative would be to reach into the dialog's controls from the main window after constructing it, but a constructor parameter keeps the dialog in charge of its own fields. I still need to confirm that setting the text really triggers Search, or else call it myself. An empty string has to behave exactly as it does today.

For the test, I'll sign in, type "zwanen" into the TopContextBar TextBox, invoke RunGlobalSearch, and catch the modal dialog. Catching it means generalising the WithMessageBoxes helper into a WithForms helper that matches a form and reads something from it before closing it. The test should confirm that the list shows exactly one patient.